When the service stops, the HTTP accept loop is never told to finish. Once the listener closes, the pending accept callback raises an unhandled exception on its thread, and this can take the service down during shutdown. Stopping must end cleanly, and any error should be logged.

In the stop path, the code stops the license client and the video server, deletes the firewall rule, and then waits on each task's Result. The accept loop is never signalled, so it keeps waiting after the listener is disposed. On the callback side, the handler calls listener.EndGetContext(result) directly. That call throws once the listener is closed, and nothing on the callback thread catches it. I'll call cancellationTokenSource.Cancel() before the task waits, so the loop sees it should stop. That should be fine across restarts as long as ServiceStartUp creates a fresh token source, which I expect it does; I still need to confirm that.

In the callback, I'll wrap EndGetContext in a try/catch, trace the exception with Log.TraceLog, and return without queueing anything. I'm catching broadly, not only ObjectDisposedException or HttpListenerException, because the thread has no other handler and any escape would be fatal. A test should stop the service while an accept is pending and check that there is no unhandled exception, that the exception is traced, and that a later start still accepts requests.